The authentication manager base class does not follow the naming convention the rest of the codebase is moving to. Its private field uses a capitalised m_ name, while fields should be m_ plus camelCase, as in the sibling ASP session manager and the persistence session. It also carries its own guards: LoginToUniform throws a UniformSecurityException when there is no context ID, and LogoutUserOnAspSessionEnd silently returns on null credentials. We want the field renamed consistently, and these two methods to stop doing their own pre-checks. No other public behaviour of the class should change.

Today UniformAuthenticationManager keeps the logged-in user's credentials in m_CurrentCredentials. The CurrentCredentials getter, CredentialsExist, SetCurrentCredentials, the contextID check that queries SCCONNLOGIN, and logout all read or write it. The sibling files are moving to one convention: m_ plus camelCase for fields and upper snake case for constants. PersistenceSession's fields and DATE_FORMAT, and CREDENTIALS_SESSION_KEY in the ASP session manager, follow it. So the field here becomes m_currentCredentials at every use. The field is private, so nothing outside the class should depend on its name. Its public and protected members stay the same.

The second part touches behaviour, not just names. LoginToUniform reads UniqueContextID and throws "There is no session to log in from." when it is null, and the doc comment lists that exception. LogoutUserOnAspSessionEnd returns early when the credentials or their CurrentUniformUser are null. The task is to drop both of these guards and the matching exception line in the doc comment. I want to be clear about what that means rather than treat it as free. With a null context ID, login goes on to open the PersistenceSession and work with a null context. I still need to check what the rest of that method does with it, probably writing it into the login record. With null credentials at session end, the method now dereferences credentials.LoginContextID and fails with a NullReferenceException instead of doing nothing. A non-null credentials object with a null CurrentUniformUser is passed into DeleteLoginRecord, which I still need to look at.

So before I remove the guards I have to look at every caller. This includes the session-end handler that calls LogoutUserOnAspSessionEnd and any code that calls LoginToUniform outside a live session. I need to confirm whether they already ensure a context and non-null credentials, or whether they now need their own handling. If any caller relied on the UniformSecurityException, its catch block has to change. I keep the other early returns in the class, in the logged-in check and in logout. The task does not ask me to change them, and they sit outside the lines I am changing.

A pure rename could be done with a refactoring tool, which is less error-prone than editing by hand. I will do that for the field, then handle the guard removal as a separate, deliberate edit so the behaviour change is easy to review.

Tests should pin down that CurrentCredentials and CredentialsExist still reflect SetCurrentCredentials. They should also cover what LoginToUniform now does with a null UniqueContextID and what LogoutUserOnAspSessionEnd does with null credentials. That way the new behaviour is recorded explicitly, not discovered in production.